In GetImportFileDefinitionAsync, the local that holds the result of the file storage GetInfoAsync call is named as if it were the file definition itself, when it is really the whole response with an Items collection. This misleads readers. It should be renamed to reflect what it holds, with no change in behavior.

GetImportFileDefinitionAsync calls _fileStorageClient.GetInfoAsync with a GetInfoRequest filter and stores the result in importFileDefinition. The code then checks Items.IsNullOrEmpty() on it, throws a validation exception if nothing matched, and otherwise returns Items.First(), which is the actual FileDefinitionV1Dto. So the variable is the response wrapper, not a definition. Reading "importFileDefinition.Items" suggests a definition that has items, which is wrong. I'll rename it to getInfoResponse, after the call that produces it.

This is purely local. The method signature, the filter, the empty check, the exception message and the First() return stay as they are. Nearby code gets the same kind of cleanup: clearer names in the CSV writer and in the row-handling and header-validation code. I'm not adding or changing any tests. Existing tests for the missing-file validation path and the found-file path should still pass without edits, because the behavior does not change.